The back-to-back race test fails now and then for no real reason. Each race gets a random board, and sometimes the first swap's cascade reaches the target at once, so the race ends before any progress is synced. The test then waits for a progress sync that never comes. It should cope with this and still check the full race flow.

Right now ARaceSyncsProgressAndTimeAndTheFirstToFinishWins starts a BackToBack room and waits for SyncTime and the pet scale. It does one Duel.Swap and then expects a SyncValue with positive progress, with SessionAssistant.main.isPlaying still true. When the random board lets that first cascade hit the target, the session is already over. The SyncValue wait then fails, though the game behaved correctly. Seeding the board would be cleaner, but I'd need to check whether the board generator even exposes a seed. Redealing is the smaller fix.

So I wrap the using block in a counting loop. Right after the first swap, if isPlaying is false and the deal count is under 5, I dispose the seat through the using and go round again. A return at the end ends the loop once a race has gone all the way through. From the fifth deal on I stop retrying, so a real bug that always ends play early still fails the test rather than spinning forever. The rest stays strict: progress sync, winner reward of CONST.ROOM_WIN[0] * 3, loser cost, and the saved score. I should check that Start gives clean state on each pass.